Tests that start the game several times in one process leak network state from one run into the next. Server messages still waiting for the main thread, and listeners registered at the last start, carry over. The next test then handles stale messages or runs duplicate handlers. Each start should begin with clean network event state.

ClearGameState already resets process-wide statics between starts: the asset bundle requests and the WindWordMgr instance. NetworkEventSystem keeps two private statics that it leaves alone. One is mainThreadQueue, a Queue<Action> of server messages waiting to run on the main thread. The other is listeners, which GameNetworkManager.Init registers as the game starts. Because a new start registers those listeners again, the old entries pile up or point at dead objects. Anything still queued belongs to the previous test's connection. I clear both by reflection, as this method already does for WindWordMgr. I take the queue's lock while clearing it, because the receive thread probably enqueues under the same lock.

Clearing alone does not stop the old connection from delivering a late "lost connection" after the reset. So Stop now resets the client connection before it stops the server. A test should check that a fresh start after a logged-in world neither replays old messages nor runs handlers twice.